On Form 40, using the override button to change the credit for tax paid to other states stores the value, but the calculation still uses the worked-out amount. The refund and the refund/owe meter should reflect the overridden credit, as with other overridable lines.

Amount(strTable, strColumn) currently selects the column from the table through XMLFormConnect.XMLQuery. It returns BraneNo.FormatAmount of the first row's value, or 0 when there are no rows or the column is missing. It never checks whether the user saved an override. The helper just below it has a summary saying it returns the amount the override dialog stored in id_override, else the one worked out. Because Amount skips that lookup, the value saved through frmSTIDOverride is ignored downstream.

My plan is to leave the existing computation as the fallback and wrap it in BraneNo.OverrideAmount. I will pass "ID", the table, the column and the form code "1001", which is presumably the key Form 40 overrides are stored under; I still need to check that. Putting it here covers every caller of Amount, so I don't have to patch each line separately. A test should open the sample, override txtIDIncomothsttax to 300 and confirm that id_elrevan_refund reads 260 and lblRefundOweVal reads $ 260.